Two test classes, CheckerTests and DictionaryTests, each carry their own copy of the same setup and teardown, which deletes the user-words file next to the library before and after every test. Share that clean-slate behaviour so it is written once and the two classes cannot drift apart.

Today CheckerTests implements IDisposable itself. It holds a myWords path built from App_Path() plus "myWords.xml", deletes that file in its constructor and deletes it again in Dispose. DictionaryTests repeats the same field, constructor and Dispose word for word, and needs its own Imports System.IO just for File.Delete. Collection parallelization is disabled for the assembly, so deleting one shared file around each test works, but keeping two copies of that logic invites divergence.

I'll move the field, constructor and Dispose into a MustInherit base class, NoUserWords, in the same file as CheckerTests. I'll add a doc comment saying every test starts and ends with no user words, and have both test classes inherit from it. MustInherit keeps xUnit from treating the base as a test class of its own. xUnit still builds one instance per test and disposes it through the inherited IDisposable, so the behaviour per test stays the same. DictionaryTests no longer needs its System.IO import. No new test is needed. The existing tests should still pass, which shows that each one begins without a leftover myWords.xml.